Two problems show up when a card is cancelled (有卡注销/无卡注销) or a member's card details are modified. First, resetting the card can crash if neither the edited record nor the stored member has an expiry period. Second, the card-business record written on cancellation stores zero for balance, subsidies and deposit instead of the amounts the member actually had. The audit trail should capture the real pre-cancellation amounts, and resetting the card should never fail on a missing period.

In the card-reset path, LogOutTime is set by checking modifyMemberModel.Period.HasValue and otherwise reading MemberModel.Period.Value. If both are null, that throws an InvalidOperationException. The fix is a null-coalescing chain: modifyMemberModel.Period, then MemberModel.Period, then datePeriodModify.Value, which is probably what the user picked on the form. This also keeps the existing preference for the modified value, the same way UserName is already chained on the line above.

In the cancellation method, the code zeroes MemberModel.Balance and sets MemberState to 0 before it builds the CardBusiness_Info list. So Util.CreateCardBusiness receives the already-cleared Balance, Subsidies and Deposit. Deposit is probably cleared in the same block, since the recorded value comes out wrong too. I could move the list construction above the reset. But the reset and the transaction list sit in separate blocks, and other code between them may depend on that order. Capturing oldBalance, oldSubsidies and oldDeposit before the mutation is the smaller and safer change. A test should cancel a member with non-zero balance, subsidies and deposit and assert that the business record carries those values while the member is saved with zeros. A second test should reset a card when both periods are null and expect no exception.